The non-client painting code for our custom-drawn form is harder to read than it should be. Some names say the wrong thing: the size used for the frame border in the non-client paint handler is called as if it were the close button's size, and the hit-test result is held in a variable with no meaningful name. Several structs are declared on one line and then assigned on the next, and the DC helper keeps a temporary that serves no purpose. I want this file cleaned up so the names match what the values are. Behaviour must stay exactly as it is today.

This is a readability pass over the window-procedure handlers of the form's skinning code, done alongside similar renames in the trackbar and scrollbar files. Nothing in the logic should change. Every edit has to keep the same values, the same calls and the same order of native calls.

The most misleading name is in the non-client paint path. There, `closeBoxSize` is set to `SystemInformation.FrameBorderSize` when `NativeMethods.IsZoomed` reports the window as maximized, and otherwise to a square built from `_formInfo.BorderWidth`. It is then used to compute the client clip rectangle and the offset where the icon is drawn with `DrawIconEx`. None of that concerns the close box. It is the border thickness, so I'm renaming it `borderSize` everywhere it is used: the clip rectangle's left and top, the width and height subtractions, and the icon's x and y offset (the y keeps its extra 4). I'll check that every reference is renamed. A missed one would not compile, so the compiler will confirm that part.

In `OnWmNcHittest`, the default result from `base.WndProc` goes into `val` and is compared against HTMINBUTTON, HTMAXBUTTON, HTCLOSE and HTSYSMENU before being replaced with HTCAPTION. Calling it `hitTest` makes the four-way comparison read correctly. The comparisons and the replacement stay the same.

The split declarations are `NCCALCSIZE_PARAMS param` in the calc-size handler, `RECT prc` in the min/max-info branch, and `RECT rect` in the paint handler. Each is declared and then assigned on the next line, and I'm folding each into one line. `RECT` is a struct, so `new RECT()` gives the same zeroed value either way, and `GetWindowRect` fills it through `ref` as before. The `m.GetLParam` marshal call is unchanged, and so is its place, inside the `WParam != IntPtr.Zero` check. In `GetDC`, `hDC` starts as `IntPtr.Zero`, is only written on the WM_NCPAINT branch and then returned at once, and the other branch returns `GetWindowDC` directly. The local adds nothing, so I'll return the `GetDCEx` result directly. The flags, the region copy through `CombineRgn`, and the fallback stay as they are.

I'm not touching the `try` block's blank line, the handling of the region or DC, the `ImageDc` usage, or anything about how the icon handle is obtained. Those are outside the naming problem. Any real behaviour question there deserves its own change. Before leaving, I'll also look for a handle cleanup that depended on `hDC` being pre-initialised. As far as the helper goes, nothing reads it except the return.

There is no clear unit-level test for WndProc painting, so verification is mostly by building and by a visual check. The form should still draw its frame and 16×16 icon at the same offsets, both maximized and restored, and the border inset when maximized should still match the system frame size. Clicks on the minimize, maximize, close and system-menu areas should still behave as caption hits, so dragging works there. The non-client size should also be the same as before. If there is any screenshot or smoke test for the skinned form, it should pass unchanged. That is the right bar for a refactor that is meant to leave behaviour unchanged.